On Android, the audio bridge looks up the Java UnityWrapper shared instance again every time it forwards audio data. That happens on every audio update, so it does needless JNI work and creates new Java references each time. It should fetch the wrapper once and reuse it.

Right now the `unityWrapper` property in NicoNicoAudioAndroid builds a new AndroidJavaClass for "jp.nicovideo.android.sdk.bindings.unity.UnityWrapper" on every access. It then calls the static "getSharedInstance" on it. The audio path calls `onUpdateAudioData` through this property, so each audio buffer pays for a class lookup, a static call and fresh AndroidJavaObject wrappers. None of these are disposed. The Java side hands back a shared instance, so caching the result on the C# side gives the same behaviour.

I'll add a private `wrapper` field and fill it lazily on first access, behind a null check. I prefer lazy loading to fetching the wrapper in something like Awake or Start. Lazy loading also covers the case where audio data arrives before any setup hook has run. If getSharedInstance returns null, the check simply tries again next time. Separately, the camera's CheckMicrophoneRecordingPermission wrongly reports IsVideoRecordingSupported. It should report IsAudioRecordingSupported. The test should assert that the permission check returns false once audio support is turned off.